Message classes set their `dataType` with bare integers such as 18, 7, 17 and 21. The deserializer switch matches on the same integers. Nothing ties a number to its message class, so the two sides can drift apart unnoticed. Each message type needs one named, shared definition so the code reads clearly and stays consistent.

Right now every snData and srData subclass sets `dataType` in its constructors to a literal. snIe uses 18, snOrdList 7, snEstmPay 17 and snPpayReq 21. The matching srIe, srOrdList and srEstmPay on the server side repeat those numbers. The deserializer's switch cases use the same literals to pick the XmlSerializer type. A comment there tells you to add a code and "set the same number" in the class constructors, and that is the weak point. The link is kept only by convention, so a typo or a reused number quietly sends a message to the wrong type.

I'll replace each literal with a named member of the shared snType definition: IEREG, ORDLIST, ESTMPAY, PPAYREQ and so on. I'll do this in the constructors and in the switch at the same time, so both sides refer to one name. Every constructor overload needs the same treatment. For example, snEstmPay and snPpayReq each have two constructors. The values have to stay exactly as they are, because they probably travel on the wire. A test should check that each class's `dataType` still equals its old number and that deserialization still returns the same type for each code.